The complaint-list and fault-list selection handlers clear the shared BaseComplaintNo and BaseFaultID values before opening a detail page. The detail constructor assigns these from its own arguments anyway, so the clearing looks redundant. It should go, so the selection handlers only pick and open the chosen record.

Today both selection setters, SelectedComplaintViewItem and the fault-item setter, null BaseComplaintNo and zero BaseFaultID first. Then they work out the arguments: status 6 passes the parent complaint reference first, and a fault with complaints uses its first complaint. The comment says this copies Home, so the detail opens the chosen record and not a leftover one. But the ComplaintFaultDetailViewModel constructor sets BaseComplaintNo from ComplaintReferenceNo as its first step. The doc comment above it, which says values are "stored back for the next construction", is out of date and should go too. I am removing the resets rather than adding more, because the constructor is the one place that should own this state.

This is only correct if nothing reads the base values between the selection and the constructor. It also depends on the constructor setting BaseFaultID from Fault_Id as well. I infer that it probably does, but I still need to check it, along with the Home page's matching code. A test should open one detail, go back, select a different complaint (including a status 6 one) and a fault, and confirm that each detail shows the newly selected record.